Scenes 3, 26 and 27 boot as plain levels with nothing of their own, so the start sequence, the end sequence and the credits only exist when a test builds them by hand. Loading any of these scenes should give the real content. In scene 3 the player walks in from a start door that does not open on its own, and a trigger ahead hands back control and the gun. Scene 26 should walk the player out through the door, and scene 27 should scroll its credit bricks.

Today the scene loader sends index 1 or lower to Splash, index 2 to StartMenu and everything else to Level. So scene 3 is just a plain level. SequenceTests makes up for this by adding startScript, startTriggerScript, endScript, the MelterManFinal animator and the ScrollingCredits bricks itself after Game.Start, and it uses its own numbers for them. I want each scene to hold its own pieces, so the tests only have to find them. I'll add StartSequence, EndSequence and Credits builders next to the existing ones, and dispatch indices 3, 26 and 27 to them.

Each builder calls Level first and then layers its objects on top. In scene 3 the start door already exists from Level, so I find "startDoor" and clear its startingDoor flag; otherwise it would play its own opening over the walk-in. For the start walk I use charSpeed 3 and playerOffset 9, with the trigger at x 4. The test then expects -4.9 after one frame and 4 after the walk, and a shot that uses up white goo once the gun comes back. The end sequence uses charSpeed 3 and door times of 0.5 and 1.5. The credits place four "stationary" bricks with a scrollRate of 0.1. The test still adds a loose brick itself to check that only stationary ones scroll. Scene 3 is no longer plain, so EnemyTests has to move to scene 4, and any other test that used 3 as the empty level needs a look too.